For a stair with two intermediate landings, the tread height reported for a run comes out wrong. The calculation depends on the run's riser count, but that count is not known yet when the height is worked out. A run of such a stair should report a tread height based on the risers its first run actually takes, so downstream quantities match the stair as modelled.

When `landingIds` holds exactly two entries, the tread height is computed as `this.Height - LandingThickness` divided by half of `this.RiserNumber`. That division only happens if `this.RiserNumber` is non-zero. But `RiserNumber` is assigned only at the end of the analysis, so at this point it is still zero. The two-landing branch is skipped and control falls through to the code for stairs without landings, which gives the wrong value. I could move the `RiserNumber` assignment earlier, but that would change the order of the whole analysis and could affect other values that depend on it. The smaller step is to read the count this calculation needs directly, from `stair.FirstRun().ActualRisersNumber`. That value is already available at this point. I will keep the zero guard on the new local, so a first run that reports no risers still falls through as before. I will also add a comment saying why `RiserNumber` is not used here, so nobody switches back to it.

The test should build a stair that is 3000 high with 18 risers, split into three runs of 6 risers and 5 treads of 280. Each of the first two runs should be followed by a 1200-deep, 100-thick landing. The test should then check two things for the run mapped from mark LT-1. First, `RiserNumber` ends up as 6. Second, `ThreadHeight` equals (3000 − 100) / 3, which is the height less the landing thickness over half the first run's risers.